The print server pings a printer twice whenever a ping job runs. OnPingResult listeners then get the second ping's outcome, not the one used to set the printer container status. Separately, a status read that completes while a print job is underway resets the printer to Ready and hides that it is busy. Listeners should see the same ping outcome the status was based on, and a busy printer should stay reported as busy.

In the ping branch, _HandleInternalPing runs once and its result feeds _HandlePrinterContainerStatusFromResult. Then OnPingResult is raised with a fresh call to _HandleInternalPing. That pings the device a second time, and the result can differ from the one that set the status. The fix is to raise the event with the pingResult already in hand. This halves the ping traffic and keeps event and status consistent. The status-read path has a different problem. After a successful status write, it reads the reply and unconditionally sets PrinterStatus to Ready. A print job may have set Bussy just before, and the read wipes that out.

I want to guard that assignment so it only moves to Ready when the current status is not Bussy. I also want to make the check-then-set atomic against the job path setting Bussy. A plain field check would still race, so I'll add a dedicated _statusSync lock rather than reuse _sync or _readSync. Those two probably guard broader sections, and nesting them could deadlock. Both the Bussy assignment and the conditional Ready assignment take the new lock. The other status writes, such as the Failure path and the container-status handler, stay unlocked. Whether they need the lock still needs a look. Tests should pin down two things. A ping job should call the ping once and pass that exact result to listeners. A status read finishing while the status is Bussy should leave it Bussy.